The update check and resuming a paused download each start a download session with the same steps written out twice: take the one-at-a-time lock (or report "Загрузка уже выполняется."), replace the cancellation source, clear the pause request and remember whether to start the game afterwards. The two copies can drift apart. Both paths should share one start-up routine and behave exactly as they do now.

Right now checkGameUpdates and the resume path for a paused download each do the same thing. They try gameUpdateLock.WaitAsync(0) and, if it fails, set ConnectionStatusText to "Загрузка уже выполняется." and return. Otherwise they cancel and dispose the old gameUpdateCancellation, create a new one and take its token, reset _pauseRequested and store startAfterUpdate in _resumeStartGameAfterUpdate. Because this is duplicated, a fix to one copy could easily miss the other.

I'll move it into one private async helper that returns a nullable CancellationToken, with null meaning the lock was busy. Callers can then write `is not CancellationToken cancellationToken` and return early, and the token is bound in scope. I considered a bool with an out parameter, but async methods can't have out parameters. The helper acquires the lock but does not release it. Each caller keeps its own try/finally that releases gameUpdateLock, and the doc comment has to say so, or a caller might leak the lock. Caller-specific state stays with the caller: _hasFileActivity and IsDownloading in the check path, IsDownloadPaused and the resume log in the other. A test should show that a second concurrent start gets the busy message and leaves the first run's token uncancelled. A normal start should clear _pauseRequested and set _resumeStartGameAfterUpdate.